Embedded images get their "embedding N" ids from helpers on Section (NextImageId here, an unclearly named Q elsewhere). Section is being reworked to hold and manage its elements, so id allocation should come from a single shared source. That keeps image keys unique and never overwrites a registered image.

In this file an image takes a fresh id from Section.NextImageId(Renderer) in three cases. The first is when its key already exists in Renderer.GetEncoders(). The second is when ImageId is -1, which asks for a new id. The third is for every inline image, which then registers its decoder under "embedding " + ImageId. Another place builds embeddedName from Section.Q(...) when the name ends in "-1". So two differently named Section helpers hand out the same kind of id. Section is turning into a full element container, and allocating embedding indexes does not belong there.

I'll route all three call sites here, and the embeddedName one, through SectionElementBuilder.NextEmbeddingIndex(Renderer). That gives one allocator, so the counters cannot drift apart. I still need to check whether anything else calls NextImageId or Q. A test should load two images that share a key and check that they end up under distinct embedding keys. It should also check that an ImageId of -1 and an inline image each get a fresh index, and that none of them overwrites an existing encoder entry.